The test-device check never gets a real answer. The running game has no advertising id, so the DevicesInfo table can never list it. Every device counts as "not a test device", and no answer is stored locally. I want the game to get the device's advertising id at startup and look it up in DevicesInfo. A listed device should be marked as a test device and an unlisted one explicitly as not, so testers can actually be recognized.

Today the test IsTestDeviceAsksDevicesInfo documents the gap. After StartGame, isTestDevice() is false, and even after Engine.RunUntilIdle the "isLocalTestDevice" pref stays at -1. Because the device has no advertising id, the DevicesInfo lookup has nothing to match on and never records a result. The only way the test reaches true is by setting the pref to 1 by hand. The fix is to give the scene an advertising-id source. I am adding an AdvertIdController component alongside the other managers in Scenes. In the test environment it probably reads the id from the UNITY_ADVERTISING_ID environment variable, so tests can choose it. I still need to check how DataBaseManager consumes that id and queries DevicesInfo by AdvertiseId, and make sure the result writes 1 or 0 into "isLocalTestDevice".

The test should pin down both outcomes. First it puts a unique "test-device-" plus Guid AdvertiseId into DevicesInfo and points the environment variable at it. It then asserts that the pref is 1 and isTestDevice() is true. It restores the variable and deletes the row in a finally block so other tests are not polluted. A second StartGame, now running under the restored advertising id rather than the deleted one, must store 0 and report false. The test asserts the pref right after StartGame, so StartGame probably has to complete the lookup itself before returning.